The generated Ebx SDK classes wrap most numbers in their metadata attributes in explicit casts, such as (ushort)49, (byte)8, (uint)24 or (ushort)26656. Some files cast and some don't, and the result is noisy and uneven. This makes the type definitions hard to scan and hard to compare. I want the class and field metadata attributes written with plain literals in a single consistent style across the SDK. The stated values, offsets, types and flags must not change.

Across the Ebx type files, EbxClassMeta and EbxFieldMeta are written in several styles. In DelaunayGeometryData the class attribute is EbxClassMeta((ushort)49, 8, 24, "Entity"). Elsewhere it is (ushort)49, (byte)8, (ushort)16. Field metadata casts the flags and the trailing argument to ushort, and sometimes the offset to uint. Other files already pass an uncast 0 for the last argument, or use 0u/8u suffixes for the offset. So the casts are not doing anything the compiler requires. Constant integer literals in an attribute argument convert implicitly to the declared parameter type whenever the value fits.

I plan to drop the casts and leave the bare literals, such as 49, 8, 24, 68, 32, 26656, 16691 and 8310. For this file that covers the class attribute, the Triangulation, AreaWeights and OBB fields, and the transient __Id. I'll do the same in the sibling files, such as DeltaViewerColumn, GpuProbesRuntimeConfiguration and ObjectOverlayStaticState, so the style matches everywhere. Where a file already writes an offset with a u suffix, like 0u or 16u, I'll leave it, since that suffix isn't a cast. Rewriting the attributes through a different constructor or named arguments is out of scope, because the goal is readability and not an API change.

The edge cases are values near type limits. 26656 and 24918 fit in ushort, and offsets and sizes like 8 or 64 fit byte or uint, so overload resolution should pick the same constructor. I should still check that EbxClassMeta and EbxFieldMeta have no competing overloads that bare ints could bind to differently. A good test reflects over the attributes on a few types, like DelaunayGeometryData, and asserts that the flags, offset, base type, array flag and trailing argument read back the same as before.